When a print info string contains several templates, each should be stored against the waybill at the same position. Today, identical templates all get recorded against the first waybill, and having more templates than waybill numbers makes the save fail outright. Templates should pair with waybills strictly by position, and any extra templates should simply not be recorded, without crashing.

The loop splits printInfo on "*" and, for each template string, finds its waybill with waybillNos[printTemplateList.IndexOf(item)]. IndexOf returns the first matching element, so when two templates have the same text, both resolve to index 0. Both get looked up and stored against the first waybill, and the second waybill never gets its template. The same lookup also sets WAYBILL_NO when a new carrier_waybill is created. And when the template list is longer than waybillNos, the index goes past the end of the array and throws.

I'll keep a running templateIndex outside the foreach instead of searching by value. At the top of each pass I break once templateIndex reaches waybillNos.Length, then take waybillNo = waybillNos[templateIndex++]. I use that one local for both the repository query and the new record's WAYBILL_NO, so the two can't drift apart. That is simpler than swapping to an indexed for loop, and it leaves the rest of the body untouched. Breaking drops the surplus templates, which matches the intended rule. Fewer templates than waybills still leaves the trailing waybills untouched. Tests should cover "A,B" with "T*T", where each waybill should get T. They should also cover three templates against two waybills, which should record two rows and not throw.